The card print UI tests pause for a fixed one-second wait after showing frmUsers and frmCardPrint and then carry on, whether or not the form is ready. On a slow machine they can fail intermittently. On a fast one they waste time. Each test should wait until the form is actually ready, and fail clearly if it never gets there.

Right now both tests call ScreensAFixture.fnWait(Function() False, 1). The condition is never true, so this is a fixed one-second sleep and the return value is ignored. After it, the users test clicks btnNew on frmU. The card print test reads tscomboDesign.Items and calls Assert.Contains for "ScreensA card". If the form has not finished loading, the design list may still be empty. The test then fails with a misleading message, or it passes only because of timing.

I'll replace each sleep with a real readiness condition and wrap it in Assert.True, using the same 20 timeout that other fnWait calls use. For frmUsers the condition is frmU.Visible. For frmCardPrint it is frm.Visible AndAlso tscomboDesign.Items.Count > 0. I'm waiting on the item count because the assertions right after depend on that list being filled. tscomboUser is also read for "Print User", and it probably fills at the same time, though I still need to check that. If the wait times out, the failure should point at loading rather than at the later lookup. The other screen test files use the same approach.